The placeholder expansion in the report text setter is hard to follow. Its locals have generic names like array, num, text2, text3 and array2, so a reader cannot easily tell which value is the split input, the running index, the placeholder being resolved, or its prefix. I want these renamed to say what they hold, with behaviour left exactly as it is, so that future fixes to {PARAMETER.x} handling are less error-prone. The same tidy-up is going on across other report files.

The setter turns closing braces into opening ones and splits " " plus the value on "{". It then walks the pieces with a counter that steps twice per loop. The even pieces are literal text and are appended as they are. The odd pieces are placeholders: each is upper-cased and trimmed. If it contains a dot, it is split on ".". When the first part equals "PARAMETER", the second part is looked up in mZone.Report.Parameters. A found parameter yields its Value, and a missing one yields "0". Any other prefix, or a placeholder with no dot, also becomes "0". The logic is correct. Only the names obscure it.

I will rename array to parts, num to index, text2 to replacement, array2 to nameParts and text3 to prefix. I keep text for the accumulating result, because it is reused from the incoming value. I could restructure the loop, for example into a for loop with a step of two, or pull the lookup out into a helper. I am not doing that here, because the double increment and the early breaks on index == count are subtle, and a pure rename keeps the risk near zero. The existing comment about dotless placeholders still holds.

Nothing outside this block refers to these locals, so no other code needs to change. A test would be worth having anyway. It should cover literal text with no braces, {PARAMETER.name} with an existing parameter, and the same with a missing one. It should also cover an unknown prefix, a dotless {X}, and the leading space that the split input introduces.